Each moving line spawned by MovingLineEffect slides 1200 units left and then stays in the scene. The objects build up and also stay in the effect's tracking list. Every line should be cleaned up once its movement finishes, so long-running effects don't leak objects.

Right now the spawn routine instantiates a line, gives it a random size of width 400–599 and height 4–7, and starts a linear DOLocalMoveX tween 1200 units to the left over 0.45 s. It then appends the instance to effectList. Nothing happens when the tween ends. The GameObject stays alive off to the side, and effectList keeps a reference to it, so both grow for as long as the effect runs. The tween's end is the natural place to clean up, because that is when the line has finished its visible job. So I'll attach an OnComplete callback that removes the instance from effectList and then destroys it.

The null check matters because something else may already have destroyed the line before the tween completes, such as a clear or reset path that walks effectList. Other code that iterates or clears effectList still needs a look, to be sure it copes with entries disappearing mid-run. A test should confirm that after the tween duration the line object is gone and effectList no longer holds it.